The AI paddle script does not build against the rest of the project, so the one-player table and the options menu (whose live preview uses the AI paddle on "P2 Paddle") cannot run or be tested. It should compile again and behave as before: speed follows the chosen difficulty, it holds still while the puck drops, and it goes to its reset spot between rounds.

AIPaddle declares Start and Reset as overrides of PaddleFollow. The build probably fails because PaddleFollow has no virtual Start or Reset to override; I still need to check that base class. AIPaddle also names the bare States enum in Update, but the game states probably sit inside GameController, so States.DROPPING and States.PLAYING do not resolve. Draggable has its own nested States, which makes a bare name more risky.

Rather than adding virtual hooks to PaddleFollow just to satisfy the override keyword, I make Start and Reset virtual on AIPaddle itself. The engine finds Start by name, so it still runs, and subclasses of AIPaddle can still override them. If PaddleFollow does have non-virtual methods with these names, this would hide them, so I need to confirm it does not. I qualify both state checks as GameController.States. A test should pin down that Reset picks the speed from HockeyPrefs.Difficulty, as in the 10, 15 and 7 values the menu test expects. It should also check that velocity is zero during DROPPING.